Several local variables in the structure-building code have names that are misspelled or say nothing about what they hold. The clearest case is the method that resets the angle between bending bonds, where the target angle sits in a variable called "bothering". Names like this make the geometry logic harder to read, review and debug, because the reader cannot tell from the name that the value is an angle in degrees. The names should describe what they hold. Behaviour, output coordinates and debug text must stay exactly as they are.

In resetBendingAngle, a Double named bothering starts at 68.5. The first matching branch can replace it: 50 for NAc, NAm, Ac and A; 60 for N; 10 for the ribitol cases. The method prints the value in a debug line, then subtracts Rotation.getRad of it from the measured angleRad to work out rotateAngle. The value is plainly the target bending angle in degrees, but nothing in the name says so. Anyone reading the branches has to trace it down to the rotation step to learn what it means. Since the comment above the branches already calls it the threshold angle and the debug text calls it the bending angle, I am renaming it bendingAngle so the name matches how the code uses it.

This is a pure rename of a local, so no behaviour should change. Every reference has to move together: the declaration, each branch assignment including the two nested ribitol ones, the debug Console.WriteLine, and the rotateAngle expression. The compiler will catch any I miss, because the old name stops resolving. The debug string literal "setting bending angle to " is not touched, so log output stays the same. I am not changing the branch conditions or any of the numbers here. The ribitol condition on childLinkage looks worth a separate look, but I am keeping it out of this change so the rename stays easy to review. The same clean-up goes into other files at the same time: substiuentNode, foundOMatch, dihedralAnlges, chars, hasParent and hyphen each get a name that says what they hold.

For testing, nothing new is needed. The existing structure builds for inputs that hit each branch should produce coordinates identical to what they produced before. Those inputs are a plain residue at 68.5, an N-acetyl substituent at 50, N at 60, and a ribitol link at 10. If debug output is captured, the printed bending angle should be unchanged as well.